Several spots in the Excel interop code carry casts that do nothing: boxing literals through (Object), casting false to object, and casting GetType() back to System.Type. They add noise and make the code harder to read. I want them gone, and behaviour must stay exactly the same.

In the tag-validation warning, the arguments passed to get_Address are built as (Object)0 and (Object)Type.Missing. Assigning 0 or Type.Missing to an object variable already boxes the int or stores the Missing instance, so the explicit cast adds nothing. The same pattern appears in workbook.Close((object) false, ...), where the parameter is probably object and the bool boxes implicitly. It also appears in ((System.Type)rec.GetType()), because GetType already returns Type. Dropping these casts leaves k1 and k2 as boxed int 0, which is the same value COM sees, so the address text in the message box does not change.

I keep the local variables rather than inlining them into get_Address. That keeps the edit narrow. Nothing else needs to change. A test only needs to confirm that the project still builds and that the warning still shows the A1-style address of the offset cell.